When GACS supplies the keyboard layout sync value but does not lock it, the INI file preferences still override it. A value that GACS supplies should stand, so the setting should not fall through to the INI file in that case.

In GetKeyboardLayoutSyncSetting the priorities run in order. Priority 3 asks TryGetGacsKeyboardLayoutSync for a native value and a managed flag, converts the value through _keyboardLayoutSyncConverter, and sets isManaged from gacsManaged. Priority 4, the INI file, only checks !isManaged. So when GACS returns a value with gacsManaged false, the INI branch still runs and probably overwrites nativeValue. The GACS value is then lost even though GACS is the higher priority.

The least invasive fix is a local fromGacs flag. I set it when the GACS lookup succeeds and add !fromGacs to the INI condition. I keep isManaged as it is, because it carries a separate meaning (the value is locked) that callers probably depend on. A test should pin down three cases: GACS returns an unmanaged value while the INI file holds a different one, and the GACS value wins with isManaged false. GACS is absent and the INI value is used. GACS is managed and its value wins. Other settings that use the same pattern may need the same change, which still needs a look.